The MDI menu still opens the old down-sample LAS 3 form and the old ASCII-to-LAS form (FrmToolsASCII2LAS_1). Those menu entries should open the current replacement forms, frmMiberixFilters and frmToolsASCII2LAS, so users get the updated tools.

In MDIForm1, each tool has a cached form field. The handler closes the other child forms, makes the form again if the field is Nothing or disposed, sets MdiParent to Me, and calls Show. Two of these handlers still build frmDownSampleLas3 and FrmToolsASCII2LAS_1. The newer forms are frmMiberixFilters and frmToolsASCII2LAS, so the menu sends users to stale screens.

The field declarations in the other partial class file already change type to the new forms. This file has to match, or the assignments will not compile. I keep the field names DownSampleLas3frm and Ascii2Lasfrm as they are, so other references elsewhere probably stay valid. Renaming them would touch more code for no gain. The reuse check stays the same. I should still look for any other place that builds or casts to the old types, and check whether those forms can now be removed. A quick manual test should confirm that each menu item opens the new form once as an MDI child and reopens it after it is closed.